A task whose first call does nothing, because it is disabled or its metadata is missing, loses its first-pass treatment. Once it is enabled, the next call behaves like a routine pass instead of running every due top-level resource, so the resources get no initial run. The first pass should count as spent only once it has actually gone through the resources. Separately, when two threads create run info for the same resource at once, one can keep an instance the task never tracks; both should share the stored one.

Today `CallBack` passes `_executeFirstTime` into `Execute` and sets it to false as soon as `Execute` returns without throwing. `Execute` can return early, for instance when the task is disabled or its metadata can't be found. A disabled task's early return therefore clears the flag. When someone later enables it, the next call is no longer treated as first, and the first-pass behaviour never happens. The doc comment only treats an exception as leaving the flag set, but an early return deserves the same treatment.

I'll move the clearing into `Execute`, right after the loop that marks selected resources `Ready` and before it reads `MaxDegreeOfParallelism` and resets `started`. From that point the pass has really gone through the resources. Any earlier return or throw keeps the next call as first. An exception thrown while the resources run now leaves the flag cleared, and that fits, since the resources were already picked. Leaving the clearing in `CallBack` and adding a return value from `Execute` would also work, but it means a signature change for a flag that is only meaningful at one point inside `Execute`. The `CallBack` doc comment needs rewriting to match.

`GetRunInfo` has a separate race. It checks the dictionary, builds a `TaskRunInfo`, and calls `TryAdd`. When two threads race, the loser returns its own instance, which is never stored, so any status it changes is lost. Using `GetOrAdd` and returning its result gives both threads the stored instance. A spare object may still be built, but it is thrown away.

For tests, the metadata test should call the disabled task, flip its cached `TaskMetaData` (ID 4) to `Enabled`, call `CallBack` again, and assert that resources 1 and 2 both run. The metadata must be restored in a `finally` so other tests aren't affected. I'll also extend the parallel first-pass test to record `Thread.CurrentThread.IsBackground` from `Next` and assert every recorded value is true. That pins down that resource work stays on background threads.